In the remove flow, picking a store in the last step hides the wrong list. When the last-step store selection is resolved, whether by store or by spot, the step 3 store list also disappears, while the last-step store list stays visible. The last step should hide only its own store list and leave the step 3 list as the user left it. Right now the two steps interfere: a choice made in one step changes what the user sees in another.

In the two branches that handle the last-step store choice (remove by store, and remove by spot then last step by store), every outcome clears `_ShowWhereRemoveSelectedLastStepStoresBtn` and then sets `_ShowWhereRemoveSelectedStores` to false. The cases are exactly one selected store (which sets `buffer` to that store's `_Name`) and the cancel or reset path (which nulls `buffer` and `_WhereRemoveSelectedLastStepStores`). `_ShowWhereRemoveSelectedStores` is the visibility flag shared with step 3, so closing the last-step picker also collapses the step 3 list, and the last-step list is never hidden. The cause is simply the wrong flag name, probably a copy-paste slip. The existing comment in the first branch even admits the shared flag is the one being reset.

The fix is to reset `_ShowWhereRemoveSelectedLastStepStores` in those four places. That matches the naming of the neighbouring `_ShowWhereRemoveSelectedLastStepStoresBtn` and `_WhereRemoveSelectedLastStepStores`. Re-showing the step 3 list afterwards would be the wrong approach: it would override whatever state step 3 was in. I leave the branches for more than one selected store alone, since their bodies are not part of this problem. I also update the comment so it describes the new behaviour. I still need to check that the view actually binds the last-step list's visibility to `_ShowWhereRemoveSelectedLastStepStores` and that it raises change notification.

A test should cover both branches. It opens step 3's list, goes through the last step with exactly one store selected, and asserts that `_ShowWhereRemoveSelectedStores` is unchanged while `_ShowWhereRemoveSelectedLastStepStores` is false. It repeats the same assertions for the cancel path.